The Andar Bahar bet boxes do nothing when used. A left or right click, double, clear, reset, repeat of the last bet and the win-animation reset are all empty, and the stake text is never filled. Players need chips placed and removed, with the balance and play totals updated through the game's manager, the same way Lucky Sorat's boxes should work.

Today the Andar Bahar box class is a MonoBehaviour whose handlers are all empty bodies. Its Start only sets a static Inst, so every box overwrites the last one's claim. Txt_MyBet is never looked up and never written. The Lucky Sorat number box is the same kind of empty shell. Both boards treat each box as its own bet: a hidden BetBox child holds the stake text, and the manager holds the balance, play text, selected chip and the Play_Plus flag. So I'd rather put the chip logic in one abstract base that both games share than copy it twice. Each subclass maps the four manager members onto UB_Manager.Inst or Sorat_Manager.Inst.

Andar Bahar keeps its public Type field, "U" or "B", which marks the two sides that exclude each other. Enforcing that exclusion probably belongs in the manager and still needs a look. The static Inst goes away, so any caller of UB_Number_Hendler.Inst has to be found. I also drop this class's Reset_WinAnim and still need to check that nothing calls it. Tests should pin down that a left click charges the selected chip. A right click at or below one chip should reset the box and refund it. Double should be refused past 5000.